SetStockQuantity makes every caller pass useBatchAllocated, even though most callers do not deal with allocated batch quantities. The transfer helpers are being reorganised, and the method should be callable with just the connection, items, item code, batch, warehouse and bin, with the batch-allocated behaviour off unless asked for.

SetStockQuantity takes a WMS connection, a parent and child BusinessItem, an item code, a distNumber, a warehouse code, a bin AbsEntry and a required bool useBatchAllocated. It starts by zeroing OnHand and StockQuantity before working out the item's stock. The transfer code is being split up right now. The Manager singleton is moving to another partial of InventoryTransfer, the create: argument is becoming includeOutFromSU, and the controller now reaches helpers through ControllerTools and DocumentsTools. So the call sites are in flux, and a required flag only adds friction.

I'll give useBatchAllocated a default of false rather than adding an overload. A default keeps a single method body and leaves explicit true/false callers compiling unchanged. Calls that omit the flag will get the non-allocated path, so I still need to confirm that is the behaviour those call sites expect. A test should check that calling without the flag gives the same StockQuantity as passing false.